The AI code can turn the table's pockets into a list of corner points, but nothing gives the table's bounds from them: its lower-left and upper-right corners. Callers that need the playing area must work this out themselves, which is easy to get wrong.

GetCornersFromPockets keeps only the Corner90 pockets, in list order, and leaves out the side pockets. Those sit at Y = ±3800, outside the ±3500 corner rectangle, and would distort the bounds. What is missing is one step further: the rectangle those corners span. I could take two entries by index and treat them as opposite corners, but the list follows pocket order, and that order is probably not fixed. So I take the smallest and largest X and Y over all entries. I return min and max as out Vector2Int values, which fits the static helpers already in AIEnviromentFactory.

For the loop, the first entry sets all four values and later entries only widen them. That way the result does not depend on any starting sentinel.

Edge cases: an empty list returns zero for both min and max, and I will document that. A single corner gives min equal to max.

A test should check these things:
- four corners in shuffled order give the right lower-left and upper-right,
- mixed negative and positive coordinates work,
- an empty list gives zeros.

I still need to look for callers that compute bounds by hand and could use this instead.